The Excel report export code is noisy. Every cell write goes through an explicit cast to an internal Spire spreadsheet range type. That pulls in an extra namespace just for the cast, even though other lines in the same methods already use the range indexer's result directly. There is also a dialog result that is stored and never read, and a range declaration elsewhere that assigns the variable to itself. I want this code to read plainly and carry no needless dependencies or dead values, with the generated sheets and PDFs staying exactly the same.

Today the day/month ledger, the trial-balance style sheet and the income-statement style sheet all fill cells with writes like ((XlsRange)sheet.Range[iRow, 4]).Text = …, or the NumberValue variant for the numeric columns. The only reason the file imports Spire.Xls.Core.Spreadsheet is to name XlsRange in those casts. Yet right beside them, the same methods call sheet.Range[iRow, 1].Style.HorizontalAlignment with no cast. They also assign sheet.Range["A…:Y…"] straight into a CellRange. So the public type the indexer hands back is already what the rest of the code works with. The cast adds nothing except a dependency on an internal implementation type.

My plan is to drop the cast everywhere in this file and set Text and NumberValue on the indexer result directly. That covers the header cells (3,3), (2,1), (3,1), (5,2) and (5,4). It covers the per-row debit/credit columns 1, 4, 7, 10, 17, 20 and 23, the five-column rows, and the closing total row that writes TCT1, TCT2, PCT1, PCT2 and the "계" label. Once no XlsRange reference is left, the Spire.Xls.Core.Spreadsheet using can go. I prefer this to keeping the cast and just tidying the formatting, because depending on the core type is the actual clutter. It also quietly assumes every range the worksheet returns is that concrete class. I still need the build to confirm that Text and NumberValue are reachable on the indexer's return type. The Style usage strongly suggests they are, but I won't rely on that alone.

Behaviour should not change. The property setters run against the same object whether or not it is cast first. Text stays text and NumberValue stays numeric, so no column changes type in the output. One subtle point is that the cast could in principle have thrown at runtime if the indexer ever returned a different class. Removing it can only make the code more tolerant, not less.

Two smaller bits of dead weight go at the same time. In the print/preview path, form.ShowDialog() is assigned to a DialogResult dr that nothing reads. Inside a method that also iterates DataRow dr in other places, the name is confusing as well, so I'll call ShowDialog without capturing the result. In the other export file, the delete-unused-rows block declares CellRange fRange= fRange = sheet.Range[…]. That is a self-assignment inside its own declaration. I'll reduce it to a single assignment. The DeleteRange call and the skiprow + 5 bound it feeds stay as they are.

I'll also check the rest of the project for other files that cast to XlsRange for the same reason. Those would be candidates for the same cleanup, but I'll only change what I touch here. Nothing about sheet naming is in scope, including the FKisu versus Fdate difference noted in the comment. Page-break handling and the "<총" styling rule also stay unchanged.

A regression check should generate each affected report from fixed data before and after, then compare the workbooks cell by cell. The header cells, the seven debit/credit columns and the total row need identical values, and NumberValue cells must still be stored as numbers. For the deletion block, the number of rows left after the total must stay the same. The print dialog should still open modally with the same path and print mode.